Two helpers in AgendaStringao use placeholder local names (iAux0, iAux1) that say nothing about what they hold. One helper collects the distinct carrier ids from a carrier-schedule table. The other picks the latest effective date that is not after a given date. This makes the loops hard to read and review. Rename these locals so each name states its meaning: the previous id, the current id, the current row's effective date. Behaviour must stay exactly the same.

The first helper goes through pDTPortadorHorario starting at row 1. It keeps the last seen IdPortador in iAux0 and the current row's id in iAux1. When the id changes, it updates iAux0 and appends the id to the "#"-delimited iVetor, but only if "#id#" is not already there. The delimiters are there so that 1 does not match inside 11. The second helper, lGetDataVigenciaAtual, reads each row's DataVigencia into iAux1. It keeps the maximum value whose date is on or before pData.Date. The logic in both is fine. The only problem is that "Aux" hides what each variable holds, so a reader has to reconstruct it.

I'll rename iAux0 to iIdAnterior and iAux1 to iIdPortador in the first helper, and iAux1 to iDataVigencia in the second. The new names follow the existing Portuguese i-prefix convention and match the column names they come from. I'm only renaming, not restructuring, for example swapping the string vector for a set. A rename keeps the review trivial and removes any chance of changing how duplicates or ordering are handled. Every use has to be updated consistently: the comparison, the assignment, the Contains check, the append, and all five reads and assignments of the date variable. The names are locals, so nothing outside these methods should be affected, though I'll still build to confirm.

Since the behaviour is meant to be identical, existing tests should pass unchanged. A test worth having would check that non-adjacent repeated ids appear only once and that 1 and 11 are both kept. For the date helper, it should check that the latest DataVigencia not after pData is returned, and that null comes back when every date is later.